Several async call sites hold an awaited result in a throwaway local that is used exactly once. Examples are a result table that is then re-bound in a using statement, and a bool that is only tested. This adds clutter without changing behaviour. The result should be used directly where it is consumed, with identical runtime behaviour, so the code reads more cleanly.

In this method, the result of awaiting Banco.SQLSelectAsync(cmd) goes into tbBloqs. That local is then immediately aliased as tb in a using block, and tb is what the while (tb.Read()) loop works on. The extra name serves no purpose, and it leaves a second reference to a disposed table in scope after the block ends. I will await directly inside the using declaration. Disposal timing stays the same, because the using block already owns the object, and the loop body is untouched. If the select can return null, the using still tolerates that. Whether Read() is reached on null is unchanged by this cleanup.

The same pattern appears elsewhere. Examples are the tbCMDBloq select, the bools from AtivarComunicacaoAsync and ReposicionarPonteiroAsync, and the linha copies in the log writers. Those get inlined too. There is no new behaviour to test. Existing tests should simply keep passing.